The alert dialog stores its result as bare integers such as 0, 1, 2, 6 and 7, which only happen to match the MessageBoxResult values. Readers can't tell which button maps to which outcome. The code should state its intent plainly without changing what callers receive.

The static show method runs on the dispatcher, builds the AlertDialog, resets m_Result to 0, shows the dialog modally, and casts m_Result back to MessageBoxResult. The button click handler sets m_Result to 1 for ButtonOk, 6 for ButtonYes, 7 for ButtonNo, 2 for ButtonCancel, and 0 otherwise. Custom buttons instead read from m_ReturnValues through the button's Tag. Those numbers are the underlying values of MessageBoxResult.None, OK, Yes, No and Cancel. The mapping works, but only because the values coincide, so anyone reading the handler has to look the numbers up.

I'll write each assignment as the matching MessageBoxResult member cast to int. That keeps m_Result as an int, so m_ReturnValues for custom buttons can still hold arbitrary integers. Changing the field's type would force that array and its callers to change too, which is more churn than this needs. The integer values stay identical, so there is no behaviour change. A test should confirm that clicking OK, Yes, No and Cancel returns the corresponding MessageBoxResult, and that closing the dialog without pressing a button returns None.